The Admin view's shutdown/restart confirmation code does not compile. Three comparisons against the power-down availability codes have a stray `IncuCyte.` fragment stuck on the end of the enum member names, so the build breaks. The same kind of damage appears in several other files across the Win project. The references need to be valid again so the build succeeds and the shutdown and restart confirmation flow works as intended.

In the block that handles power-down availability, `powerDownAvailability` is compared against `Models.Devices.PowerDowns.PowerDownAvailabilityCode` members. Each reference ends with a misplaced `IncuCyte.`, as in `...AvailableWithoutCurrentSessionConfirmationIncuCyte.`. That is not a valid C# expression. The intent seems clear: the qualifier belongs at the front of the path, so the references should read `IncuCyte.Models.Devices.PowerDowns.PowerDownAvailabilityCode.<Member>`. The nearby file with the device-test form already uses `IncuCyte.Models.Devices.BuildTypes.BuildTypeCode.Legacy`, which confirms this fully prefixed form.

I will write the full `IncuCyte.Models...` path. I will not shorten it to `Models...`, even though the enclosing namespace `Solletra.IncuCyte.Win.MainViews.Admin` might resolve that. Shortening it would be ambiguous if a nested `Models` namespace exists under `Solletra.IncuCyte.Win`, and the fully prefixed form matches the rest of the codebase. Only the qualifier moves. The branch logic stays the same: the without-confirmation code passes `true` to `ShutdownRestartConfirm`, the with-confirmation code passes `false`, and the prohibited code calls `ShutdownRestartProhibited` and returns.

The same repair is needed in the other damaged spots: the reboot mode in UpdateActions, the build-type checks, `Scan.ZoomMin`, `IncuCyteVersion.GetPreReleaseArchiveWarningMessage`, the vessel fill types, and `BlendMode.SpotFind`. For `SpotFind`, the trailing comment `user-configurablIncuCyte.e` also needs to be restored to "user-configurable". Other files probably need a search for the `IncuCyte.` fragment as well. The main check is that the solution compiles. A test should also confirm that each availability code still leads to its matching confirm or prohibit call.